The Launcher namespace has several copies of the same small scene-building helpers: making a child component, placing a point, and building a scene-1 road MapConfig. Each copy has to be kept in step by hand. I want one shared copy in RunScene that the other builders use, so a road's defaults or helper behaviour change in one place.

RunScene has private static helpers. Map(road) returns a MapConfig for scene 1 with obstacle 1, decoration 1, path 1 and speed 20. Add<T> creates a named GameObject under a parent and adds a component. Point creates a named transform at a local position. One other builder keeps its own Add and Point, and another keeps its own Map. All of them match RunScene's in the lines I can see. Because RunScene's copies are private, the others cannot use them, so the duplication keeps growing.

I'll make Map, Add and Point internal in RunScene. In the other files I'll delete their copies and add `using static Launcher.RunScene` so the calls still compile without being renamed. I'm not moving the helpers into a new utility class, because that is more churn for three small helpers. Widget and Box stay local because they are file-specific. I need to check that no other file defines methods with the same names that would make the calls ambiguous. A test should show that Map still produces the same config fields and that Point sets the parent and local position exactly as before.